The tray menu code compares save-location kinds and theme modes against hard-coded string literals such as "onedrive", "googledrive", "custom" and "system". If one of these identifiers is spelled differently from the value the settings and location code actually use, the menu silently misbehaves. It might mislabel a missing cloud app, disable the custom-folder entry, or skip the folder picker, and nothing catches it at compile time. I want the tray menu to refer to these kinds through the project's shared named values so they cannot drift apart. Menu behaviour and labels should stay exactly as they are.

In the tray context, the theme submenu picks the "Sistema (sigue a Windows)" label by checking `mode == "system"`. The save-location item builder decides its label, its `Enabled` state and its click action by comparing `target.Kind` to "onedrive", "googledrive" and "custom". `ChooseCustomFolderAsync` passes the literal "custom" to `ChangeSaveLocationAsync`. Each of these strings has to match whatever the settings and location-discovery code produce. A typo would still compile and would quietly fall into the wrong branch. For example, a custom entry that is not available would show as disabled and could never be chosen.

This file depends on the project already defining named values next to the types that own these strings: `ThemeMode.System` and `SaveLocation.OneDrive`, `SaveLocation.GoogleDrive` and `SaveLocation.Custom`. `ThemeMode` already exposes `All` and `DisplayName`, so the constant belongs there. I'll replace every literal in this file with those members. That includes the `is ... or ...` pattern, which only accepts constant patterns. The members therefore need to be `const` fields and not static readonly ones, and I still need to check how they are declared. I am not converting the kinds to an enum. `_settings.SaveLocation` is compared directly with `target.Kind`, and the kind is probably stored in persisted settings, so switching types would reach well past this menu.

Every user-visible string and every branch should stay the same. The Spanish labels, the "⚠ sin sesión iniciada" warning suffix, the checked state and the click routing do not change. Only the source of each identifier changes. I should also look for leftover literals elsewhere in the file, for instance in any `ChangeSaveLocationAsync` handling. A useful test would assert that each constant still equals the string that gets persisted. It would also check that the custom entry stays enabled when unavailable and that an uninstalled OneDrive entry still gets its install hint.